The studio's accessory editing has a test for moving, locking and removing a freshly added accessory, but nothing checks its colour. The colour selector in the accessory property panel should open the colour popup when its preview button is clicked. Picking a point in the popup's saturation-value square should give the accessory that colour in its current hue, and the preview should show it. The popup should then stay open so the user can keep adjusting. This should be covered the same way as the gizmo flow: with no exceptions and no missing binding members along the way.

The existing test, ANewAccessoryIsMovedByItsGizmoLockedAndRemovedFromItsMenu, starts the studio and makes a new character. Inside NothingThrown wrapped around BindingLogStaysEmpty it adds a cat ear and then runs the whole gizmo, lock and remove scenario in the same lambda. The setup and the scenario are fused. A second scenario on a new cat ear would mean copying the StartStudio, NewCharacter and AddCatEar sequence along with both guards.

I want the colour test to run under the same guarantees. Nothing along the way should throw, and the binding log should stay empty. So I'm pulling the setup into a private helper, WithANewCatEar. It takes an Action over the MainViewModel and the EditRootScreen view model and calls it right after AddCatEar, inside both guards. The existing test then becomes an expression-bodied call to that helper, with its body unchanged. Action needs a using of System at the top.

I considered a shared class fixture, but each scenario mutates the studio state, so a fresh studio per test is the honest choice. I also considered copying the setup, but then the two tests could drift in which guards they apply. With the helper, the guard wrapping lives in one place.

For the new test, I find the colour preview by walking the AccessoryPropertyPanel for the PresetColorSelectorItemTransform and taking its Button. I record the preview Image colour first, then click the button and expect a PopupColorGroupEditorScreen object to exist. Inside the popup, the saturation-value square is the second child of SingleColorCircleTransform. I drive its EventTrigger directly with a PointerEventData whose position is the square's local point (40, 40) transformed to world space, then run one frame.

The square is 117 wide and centred, so that point should map to saturation and value of 40/117 + 0.5 each. The hue should stay the one taken from the preview colour before the press. I compare RGB only, through a small Rgb helper, with a tolerance of 0.01, so alpha and rounding don't make the test flaky.

One edge case matters here. If the starting colour is a pure grey, RGBToHSV reports hue 0, and that could disagree with the hue the picker keeps internally. The cat ear's default colour probably has a real hue, but that is worth a look if the assertion fails. The press is a pointer-down rather than a drag, so this only checks a single pick.

Whether the popup currently opens, applies the colour and stays open still needs a look in the popup view model and its bindings. Some other code probably has to change for this to pass, for example a binding the popup lacks or a close that fires on selection. The test should pin down three things: the popup appears on the preview click, the chosen saturation and value at the original hue end up on the accessory's preview, and the popup is still present afterwards. All of this should happen under the no-throw, empty-binding-log guards.